Callers have to write the full static class name every time they split a stone id or enable NG+ conversion on a save path. They want to call these helpers directly on the string instead, so call sites read more naturally. The existing static-call behaviour must keep working.

The helpers GetStoneIdWithoutScene, GetStoneSceneId and AllowNewGamePlusConversion are plain static methods that take a string. The first two split an id at the first '-', and the third loads a save from a path and then does its NG+ work. Every caller has to prefix the class name, which is noisy given how often ids are split. Putting `this` on the first parameter turns each method into an extension method on string. Extension methods still compile when called the ordinary static way, so existing callers keep working. I would rather do this than add separate wrapper extensions, because wrappers would duplicate the API.

This only compiles if the containing class is static and non-nested, so I need to check that declaration. Other files will probably switch their call sites to the `fullId.GetStoneSceneId()` form. Behaviour does not change, including the empty-string result for ids with no '-'. A test should call each helper both ways and get identical results, for example "abc-12" giving "abc" and "12", and "a-b-c" giving "b-c".